In the admin page that fills the system checkbox list, the local boolean that decides whether an entry is pre-checked is named `flag`, which says nothing about its meaning. Give it a name that states it marks a system already in use, so the loop reads clearly, with behaviour unchanged.

The loop builds a `ListItem` for each system in the full list. It then walks `curUseSystems`, comparing trimmed, lower-cased values. On a match it sets a local boolean, and that boolean becomes `li.Selected` before the item is added to `cblSystems`. The boolean is called `flag`, so a reader has to trace the inner loop to learn it means "this system is currently supported". The neighbouring comments, partly in Chinese, only hint at this.

I'll rename it to `isCurrent` in all three places: the declaration, the assignment in the match branch and the assignment to `li.Selected`. I considered restructuring the loop, for example breaking on the first match, but that is a separate behavioural tweak and this is meant to be a pure rename. The comparison logic and comments stay as they are. Nothing outside this method uses the local, so no other code needs touching, and existing behaviour is the thing to check: the same systems end up checked.